When part of a late fee or other charge is forgiven and the rest is then paid, the loan's balance summary still counts the full original amount as collected. For example, after forgiving 3 of a fee of 5 and paying the other 2, the summary reports 5 collected under moras instead of 2, so the collected totals do not match the money actually received. Unpaid charges with a forgiven part should likewise count only what remains as owed or overdue. The balance summary should count only what was actually paid or is still owed, never the forgiven part.

calcularSaldo builds its saldos from one query over pagos_view for the loan. For each row it works out abonado: zero when the row is Cancelado, otherwise the sum of the matching active abonos. The first branch of the CTE then emits the row with monto as Monto minus abonado. That value counts as collected when the row is paid and as overdue when it is unpaid and due before the date. A second branch emits the abonado of each row with abonado above zero as collected. Descuento is never read, so a Cancelado fee with a forgiven part contributes its whole Monto to the collected totals. This is the mismatch: descontarMoras forgives part of a fee, the rest gets paid, and the summary shows the full fee.

The fix is to subtract COALESCE(Descuento, 0) from monto in that first branch. It is coalesced because most rows carry no discount. I am doing this for every row, not only paid ones. An unpaid fee with a forgiven part should show only its remainder as overdue. The installment picker elsewhere already computes what is owed as Monto - COALESCE(Descuento, 0) minus abonos, so this keeps the two consistent. The abono branch stays as it is, since abonos are real money received. The capital column stays too: it is derived from Principal and abonado, and a discount here is on the fee or interest side. I am updating the summary comment to mention that forgiven amounts are left out.

Related work moves voided late fees to a new Anulado estado instead of Inhabilitado. This query only distinguishes Cancelado from everything else, so a voided row that reaches pagos_view would count as unpaid and, if its Fecha is before the date, as overdue. I still need to check whether pagos_view leaves Anulado rows out. The test for an annulled fee expects no overdue moras, and that outcome depends on it.

Tests should pin down two cases. First, forgiving 3 of a fee of 5 and then paying 132 should report 2 under moras collected and 132 in the total. Second, an annulled fee should show nothing overdue.